When a player clears trash, goes away for longer than the trash respawn time, and comes back, the trash that respawned while he was gone should be there once, and stay the same at every later start. The expected result is that the respawned piece is created a single time, not again on each following restart, which would keep the player's clearing work from sticking. This needs a regression test that locks that behaviour in.

The scenario I want to pin down is trash coming back while the player is offline. The test arrives, records the trash count, and removes the two lowest-level pieces one at a time by selecting each, tapping OnClickRemoveTrash, and waiting until its game object is inactive. It then checks that the count dropped by two. Next it moves the server clock forward by the value from GetTrashBuildingRespawn plus a 600 margin, wrapping the existing GameServer.ServerState.Clock rather than replacing it so the rest of the server keeps a consistent time base. After one Restart exactly one piece should be back. After a second Restart the count must still be one below the start. That second check is the real guard: the worry is that the offline respawn is worked out again from elapsed time at every start instead of being saved once.

I leave the clock shifted for the second restart on purpose. Less than one more respawn period passes in real time, so a correct server adds nothing new, and any extra piece can only be a duplicate of the respawn already applied. Ordering by GetLevel makes the choice of pieces deterministic. If this test fails, the fix lies in how the respawn is saved to the player's state; I still need to look at that code.